A campaign-creation test counts populated bandit parties and expects exactly 2. Bandit parties that guard hideouts also have troops and get counted, so the test breaks or checks the wrong thing. It should count only roaming bandit parties and leave hideout guards out.

The assertion in the campaign creation test counts every party whose Kind is PartyKind.Bandit and whose Troops.TotalTroops is above zero, and expects 2. Parties that garrison hideouts probably also have Kind set to Bandit and carry troops, and they record which hideout they guard in HideoutGuardOf. Once those guards exist in a fresh campaign, they get counted with the roaming bandits and the test fails. Yet the 2 was meant to describe the roaming groups only.

I could raise the expected number to include the guards, but that ties the test to how many hideouts the pack defines. I'll filter instead, keeping only parties whose HideoutGuardOf is the empty string, so 2 still means roaming bandits. This takes for granted that non-guard parties store an empty string there rather than null, which still needs a look in the model. No other file has to change.